The XML deserialization helpers in Torrinix.Filters.Expressions.Serialization fall back to DatedValues.Xml2030_5_NamespacePrefix when the caller passes no prefix. That prefix belongs to a specific dated schema and has nothing to do with generic filter expressions such as method calls, comparisons and AndAlso. Because of it, the filter expression code depends on that schema-specific constant. The expression readers should fall back to a plain, schema-neutral default prefix of their own. The filter expression library would then stand on its own and would not be tied to one XML standard's naming.

Each extension method in the MethodCallExpression serialization class resolves its prefix with defaultPrefix ?? DatedValues.Xml2030_5_NamespacePrefix. That covers the single-element constructor path, the Get/TryGet property variants, and the Get/TryGet array variants. The namespace manager falls back separately to xmlElement.DefaultNamespaceManager(). So any caller that leaves out the prefix gets the dated schema's prefix. This couples the expression serializers to a constant from an unrelated domain. The coupling is the problem: a generic filter library should not need to know about that schema.

I'm replacing the fallback with the literal "ns". I considered adding a shared constant inside the Expressions namespace, but the sibling files (LessThan, AndAlso, GreaterThanOrEqual) each take the same inline approach. A literal keeps every file self-contained and stays consistent with them. The nsmgr fallback is untouched. Explicit prefixes from callers still win through the null-coalescing, so only the default changes.

The edge case is whether DefaultNamespaceManager() actually binds "ns" to the expected namespace URI. If it binds only the dated schema's prefix, XPath lookups under "ns" would fail or throw for undeclared-prefix reasons. I still need to look at that helper and make sure it registers "ns". I also need to check whether any caller relied on the implicit dated prefix and should now pass one explicitly. It's also worth checking whether the remaining expression serializer classes not yet touched still reference DatedValues. The using directive for it may then become unused.

Tests should pin down that an element parsed with no prefix argument reads child properties correctly using the default namespace manager, for both the single and array methods. They should also check that TryGet returns null for a missing property, and that an explicitly supplied prefix still overrides the default.